The edit-flag enums of the device data models have moved to one shared set of member names (Modified, Appended, Deleted, Registered, NotRegistered and so on). The V512s-to-V50 user-authentication conversion still refers to the old per-model names, so it no longer builds. It should compile against the renamed members and keep choosing the same free slots and the same source items as before.

The conversion works in two passes. First it walks the V50 destination list and collects the index of every entry whose EditFlag is EEditFlagDelete or EEditFlagEmpty. These are the free slots, and they are collected in ascending order. Then it walks the V512s source and copies items flagged EEditFlagNormal, EEditFlagAdd or EEditFlagModify into those slots in order. CUser.ConvertItem overwrites the existing slot objects in place. The other conversion files are moving to the shared names, so these references are now stale and I only need to rename them.

On the V50 side, Delete becomes Deleted and Empty becomes NotRegistered, matching the free-slot cases in CUser. On the V512s side, Add becomes Appended and Modify becomes Modified. I need to check which new member the old Normal corresponds to. Registered looks like the likely counterpart, and listing Modified twice would silently drop those items. Keeping Select Case and only renaming means the slot logic itself does not move.

A test should check three things:
- A deleted or unregistered V50 entry is treated as free.
- Normal, added and modified source items each fill the next slot in ascending order.
- Other source flags are skipped.